The GeneralTimer API has had its parameter names changed. In Start, `duration` is now `timeLimit`, `onEnd` is now `finishCallback` and `onUpdate` is now `updateCallback`. In the constructor, `runsUsingUnscaledTime` is now `useRealTime`. This gameplay class still calls the timer with the old named arguments, so it no longer compiles against the updated timer. The call sites need to use the new names while keeping exactly the same timings and callbacks. The end-of-game delay, devolve effects, slow-down/speed-up time scaling and colour-change feedback must all behave as before.

This class starts several timers using C# named arguments, and every one of them uses the old parameter names. `_endTimer` runs a 2-second wait before `OnEndTimerEnd`. `_devolveTimer` waits 1 second before calling `EvolveDevolveFB` and `PlayDevolutionEffectParticles`. `_speedUpTimer` runs 0.7f with both an end handler and an update handler. `_effectColorChangeTimer` runs 0.5f passed by position with a named end handler. `_slowDownTimer` and `_speedUpTimer` are also built with the unscaled-time flag, because they change the time scale themselves. Since the timer's parameters were renamed, each of these named arguments now points at a parameter that no longer exists, and the file fails to build.

The fix is a direct rename at every call site: `duration` becomes `timeLimit`, `onEnd` becomes `finishCallback`, `onUpdate` becomes `updateCallback`, and `runsUsingUnscaledTime` becomes `useRealTime`. I could drop the names and pass everything by position, and the color-change call already passes its duration that way. I am keeping the names anyway. Each line then shows which lambda is the finish handler and which is the update handler, and the two flags stay readable. Passing by position would also quietly depend on the new parameter order, which I would first have to confirm still matches.

The values must not change. The 2 and 1 second delays, 0.7f and 0.5f all stay the same. `onSlowDownFinish` must still attach both the end and update handlers to `_speedUpTimer`. The `Reset()` call before the colour-change `Start` also stays. The real-time flag matters most here. If it were dropped or misnamed, the slow-down and speed-up timers would run on scaled time while they are themselves changing the scale, and the effect could stall. Other users of GeneralTimer probably need the same rename, and `_slowDownTimer`'s own `Start` call elsewhere in this file still needs a look.

Once it compiles, I will test the behaviour against what it was before the rename. Reaching the end state should return to mode select after about 2 seconds. A devolution should show the ring immediately and the particles after 1 second. A trail-only drop should only swap after the delay. The slow-down followed by speed-up should still restore the time scale through its update callback. A failed collision should reset and restart the colour-change timer for half a second.